A player whose last server sync happened between midnight and 1 a.m. does not get the daily reset after 5 a.m. that same day. The sign-in claim and daily mission refresh count stay blocked until the next day. Every sync in the 0–5 a.m. window should count, and the periodic resync should stop leaving its request object undisposed.

The daily refresh condition in DayRewardManager has a same-day branch. It fires when updatedNow.DayOfYear equals localDayOfYear, localHourOfDay lies strictly between 0 and 5, and the server hour is now 5 or later. The strict `> 0` leaves out hour 0, so a last answer at 00:xx never triggers the reset later that morning. Only the next day's rule would catch it. I am changing the lower bound to `>= 0`. A negative stored hour probably means "unknown", so it stays excluded. The other branches (unset day, year wrap, gaps of more than one day, next day at 5 or later) stay as they are.

The same method resyncs every 5 real seconds whether or not the request failed. The request object `wr` is never disposed, so each cycle probably leaks whatever it holds. I'll dispose it after the try/catch so both the success and error paths release it.

The sign-in test's theory should gain a case with days 0 and hour 0. Its expectation becomes that a new day starts when the gap is more than one day, or when the gap is one day or the stored hour is 0 and the server hour is 5 or later. That pins down exactly the midnight boundary.